The change-notification path in this ViewXY-level class has fallen out of step with its base class and its owner view. The callbacks for the palette, legend-box value format, units text, value type, title and legend-box text visibility, and the internal override that forwards notifications, still use the old `OnPropertyChanged` name. That name now belongs to a different entry point. This class needs to hook into the renamed notification member again so that changing any of these properties still reaches the owning ViewXY and refreshes layout and geometry, as it did before.

Today each property-changed callback here updates its backing field or helper (`SetValueRangePalette`, `SetTitleItem`, `m_strUnitsText`, `m_valueType` and so on). It then calls `view.OnPropertyChanged` with a flag: `GeometryRenderInfo`, `Title`, or 0. The internal four-argument override first handles the `Style` flag. Then, if `m_ownerViewXY` is not null, it forwards `this`, `e`, `flags` and `position` to the owner's method of the same name. Per the comments, the flags reaching the owner always include `GeometryRenderInfo` and `ViewXYLayout`, even when the caller passes 0.

The project is reshuffling its notification names. In a series class, the call that used to be `RepaintChart` is now `OnPropertyChanged`. So the four-argument change hook on the base hierarchy probably goes by another name, which is `angla` in this project, an unclear name. This class must match it exactly. Otherwise the `internal override` no longer overrides anything, and the call to `m_ownerViewXY` binds to the wrong member or fails to compile. I could keep a local `OnPropertyChanged` that redirects, but that would shadow the name now used for a different purpose and make calls ambiguous. Renaming every call site and the override to the base member's name is the consistent fix. The two-argument form used by the callbacks presumably lives in the base under the same new name; I still need to confirm that.

The edge cases stay as they are. When there is no owner view, nothing is forwarded. Callers passing 0 still rely on the override adding layout and geometry flags. The `Style` branch must still run before forwarding. Beyond this file, the base class, ViewXY's own handler and every other subclass override need the same rename. One comment here still refers to "the override of OnPropertyChanged", and it probably deserves a look so it doesn't mislead.

A test should set each of these dependency properties on a view attached to an owner ViewXY. It should check that the owner receives a notification with the expected flags, including the added layout and geometry flags when 0 is passed. It should also check that a view without an owner accepts the same changes without throwing.